The PDF report generator in ProfileUnity.Report.Pdf is built on the classic MigraDoc/PdfSharp libraries. Those libraries only target the .NET Framework and depend on GDI+ for fonts and images, so report generation cannot move to a cross-platform .NET runtime along with the rest of the project. We want the report to render on the cross-platform MigraDocCore/PdfSharpCore stack instead. The output should stay the same: the same header logo, the same key-column sizing in key/value tables, and the same document metadata. Nothing about the report's content or layout should visibly change for users.

Today PdfReport imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. It builds a Document, renders it through a PdfDocumentRenderer created with PdfFontEmbedding.Always, and adds the header logo by passing a file name straight to header.AddImage. Key-column widths come from a TextMeasurement built from the Normal style's font, plus the table's left and right padding. Each of these calls relies on framework-only APIs. The import changes to the MigraDocCore namespaces are mechanical. The three call sites above are where the API shapes actually differ, so those need real work.

MigraDocCore can't decode images by itself. Something must set ImageSource.ImageSourceImpl before any image is added, and I'll use the ImageSharp-backed implementation from PdfSharpCore.Utils with Rgba32 pixels. A static constructor on PdfReport runs before any instance exists, which is the right moment. I'll use a null-coalescing assignment so that if the host has already set an implementation, I don't overwrite it. After that, AddImage takes an ImageSource, so the logo becomes ImageSource.FromFile(imgFileName). The existing IsNotEmpty guard and the 0.4 ScaleHeight stay as they are. The renderer constructor in the Core library has no font-embedding parameter, so I'll pass only the unicode flag. Whether fonts are still embedded needs a look in the rendered output.

In MigraDocCore, TextMeasurement needs an XGraphics to measure against. One option is to render a throwaway page just for measuring. A measure context from XGraphics.CreateMeasureContext is lighter, so I'll size it to the document's default page width and height in points, with downward page direction. MeasureString returns a size whose width is a double in this API, so I'll cast the width to float to keep greatestWidth's type and the existing padding arithmetic unchanged. I'd like to cache the context rather than create one for every key, but behaviour comes first.

The project file needs its package references swapped for MigraDocCore, PdfSharpCore and ImageSharp. Those live in other files and probably need checking. Tests should render a report with a logo and confirm a valid PDF comes out, with the image present. They should also check that the key column's width still equals the measured widest key plus both paddings plus the extra 10. Finally, constructing several PdfReport instances should not reset an image source that was set earlier.